Files that a template's start script inserts with Job.InsertFile never reach the finished job PDF. The request is for those files' chosen pages to go in at the positions the script gives, in the order given, so that inserted material shows up in the saved output.

In this processing step, after the document is selected and the optional calveMex action runs, the code sets ctl.JobFile, counts pages with Statics.QPDF.PageCount() and saves. Job.InsertFile probably only records its request in job.AddedPages, with the file name, page range, target page, Unsig and FlattenAnnot. Nothing here ever reads that collection, so the insertions are lost. The fix is to walk job.AddedPages and call job.DrawFile with each entry's values, keyed by target page. This has to happen before PagesJob is taken and before SaveToFile, so that the page count and the saved file both include the inserted pages.

The iteration order of AddedPages sets the final layout, so I still need to check how it is ordered and whether inserting early pages shifts later targets. A page range of 2 to -1 probably means "to the end". The test should insert pages 2 onward of a two-page file at page 2 of a two-page job and expect the pages "Job one", "Inserted two", "Job two". Alongside this, SelectLayer 0 is filled in so that a box drawn on layer 0 sits before the page's text in the content.